Several test fixtures build the same address-list XML file by hand. Each one repeats the DataSet setup, the "address" table, the column definitions and the schema write. The copies already drift: some define the Address column and some don't. I want one consistent way for tests to produce an address list file as the address book writes it.

This mail-sender test, and at least two other test classes, each build a DataSet with an "address" table and add AddressColumnName.EMail and Name columns. The address-list tests also add Address. Each then adds rows and calls WriteXml with XmlWriteMode.WriteSchema. The duplication is the problem, and the schemas differ per test. So a test file may not look like what the address book actually produces, which has e-mail, Name and Address.

I'll put the construction in one shared internal test helper. It always writes all three columns and takes the rows as params object arrays. DataRowCollection.Add accepts fewer values than there are columns, so this test can keep passing only e-mail and name, and the missing Address stays null. A null value, like the personalized-text test's nameless row, still works. Once these tests no longer build the DataSet themselves, each caller drops its System.Data using. Their behaviour should stay the same, since only the construction moves. The extra Address column probably shouldn't affect the mail-sender assertions, but I should still check that.